Several event handlers in the main window have names that describe something other than what they do. A maintainer reading the form's wiring gets misled. The Refresh menu items call a handler named for clearing the selection. The search box's clear button calls one named for items being refreshed. The Paste menu items use a vague "2" suffix. The tree view's BeforeSelect event goes to a handler named for toggling. The Shown event goes to one named for loading. Each handler should carry a name that matches its trigger or purpose, with the comments and call sites to match. Behaviour must not change.

The event wiring in the form setup shows a mismatch between names and roles. refreshToolStripMenuItem and its twin subscribe OnClearSelectionClick, even though the handler resets the layout, clears focus and selection, and refreshes the view. That is the Refresh command. clearButton.Click goes to OnItemsRefreshed, which restores the location bar; it is really the clear-search action. Both paste menu items use OnPasteClick2, which calls Handlers.Paste(false, ""). tvFolders.BeforeSelect goes to OnFoldersBeforeToggle. Shown goes to OnWindowLoaded, and Form has a real Load event, so that name suggests the wrong one.

I'm renaming rather than restructuring. The bodies stay as they are, so the only risk is a missed reference. Each handler has to be renamed at its definition and at every subscription. OnClearSelectionClick is also called directly from the rename-handling code with (this, null), so that call has to become OnRefreshClick. The doc comment on ReloadDeskData mentions OnWindowLoaded and needs updating. The comments inside the BeforeSelect handler talk about "toggle events", but the handler swallows selection events and cancels the selection after collapsing or expanding a container by hand. Those comments should say selection so the name and the text agree.

The names I'm choosing are OnRefreshClick, OnClearButtonClick, OnPasteIntoViewClick, OnFoldersBeforeSelect and OnWindowShown. They follow the event or command each one serves. A search for the old names should come back empty afterwards, beyond the places I already know about. A build is the main check here. A quick manual run should confirm four things: Refresh still resets the view, the clear button still restores the location bar, paste still works, and single-clicking a container node still toggles it without selecting it.